Retry keeps its error list in one static field that every caller and thread shares. A call on one thread can replace the errors another thread just got from Try or TryException. Each thread should see only its own last errors. HasError should also return false, not fail, on a thread that has made no call yet.

Today `_errors` is a plain static field. Each Try or TryException sets it, and GetAllErrors and HasError read it back. When two threads overlap, one thread's call replaces the other's list. A thread that checks for errors after its own failed attempts can find an empty list left by someone else's successful call. The simplest fix that keeps the static API callers already use is to mark the field [ThreadStatic]. Passing errors back through a result or out parameter would change every call site.

ThreadStatic gives each thread its own field, and it starts as null, with no initializer run on other threads. So on a thread that has never called Try, GetAllErrors probably returns null. HasError then needs a null-conditional Count so that null > 0 gives false instead of throwing. Callers of GetAllErrors itself should be checked for null handling. The test should run a failing TryException, then run a successful Try on another thread and join it. It then asserts that HasError is still true and the original two messages remain.